The session object's accessor names don't match what they hold. The value passed when parsing OK and error packets is the capability flags the server advertised in its handshake, yet the code reads as if it were a client character-set id. The client's own capability bits are labelled as a server charset id, and the messenger is fetched as "connection settings". I want names that say what each value is, with behaviour unchanged, so the packet-parsing code can be read and maintained correctly.

In this file, every OK-packet and error-packet parse goes through PacketParser.U or PacketParser.T. Each one passes charsetMap.GetClientCharsetId() and the client encoding. Where that field gets filled explains the problem. During the handshake it is set from handshake.GetCapabilities(), so it holds the server's capability bits. The other field, GetServerCharsetId, starts at 763525 and gets the Ssl and ConnectWithDb flags OR'd in. It is then sent in the SSL request, so it really holds the client's capabilities. The parsers most likely branch on server capability bits, for example to decide whether status or SQL-state fields are present. So passing something called a charset id is misleading, and it invites someone to "fix" it by passing a real charset.

I'm renaming the accessors on CharsetMap rather than adding new fields or wrapping the old ones. The stored values are already correct; only the labels are wrong. Keeping both names would leave the confusion in place. The getters become GetServerCapabilities and GetClientCapabilities, and the messenger accessor becomes GetMessenger. Here that means swapping each parser call to GetServerCapabilities. Every other call site must move too: the prepared-statement path, the statement execution and batch paths, and the connection setup and handshake code. It's worth checking that no caller mixes up the two capability fields after the swap. A test should pin down that OK packets still yield the same affected rows and more-results status flag (8). Error packets should still yield the same code, with 1053 still raising ServerException.